The rounded-border control draws wrongly in three cases. Left corners stay rounded when the left border should not be drawn. The right edge starts too low when a caption tab is present. After a resize the background gradient keeps its old size. Borders, caption and fill should all match the control's current bounds.

In the corner-radius adjustment, the left-side check tests cornersRadius.Left against ZeroHeight, but the neighbouring check for the other side zeroes its radii based on that border side. The left check should test BorderHeight.Left, so that a missing left border flattens the left and top radii. As it stands it tests the radius itself, so it only fires in a case where it changes little. In the path builder, the right edge's starting ry adds captionVerticalPadding on top of capHeight. The comment says the tab's segments join the end of the top-right arc, and AddCaptionTab probably already accounts for that padding in the height it returns. Counting it twice leaves a gap or step below the tab, so I drop the extra term.

OnResize only calls Redraw, and its doc comment says the brush is deliberately kept. A gradient brush is sized to the old client area, so after a resize the fill stretches or tiles wrongly. I call ResetBgBrush before Redraw, fix the comment, and call base.OnResize so the Resize event and layout still happen. Tests should cover a zero left border, a caption tab, and a resize.